The offline storage synchronization reads attribute data types by names such as INTEGER, OBJECTID, STRING, DATETIME, LONGBLOB or FILE. The local store translates restriction operations into SQL under names like GreatOrEqual, Starts or List. None of these names exist in the repository enums, so that code cannot refer to them. Grouped (complex) restrictions also have no operation value. These names need to be available, mapped onto the existing types and operations.

The data-type enum already carries aliases such as LongString = LONGTEXT, Boolean = Bool and Dataset = DataSet. The operation enum likewise aliases NotIsNull, NotNull and AND onto existing members. The synchronization code and the local SQL builder use a different set of names. I will add more aliases rather than renaming members or writing a string-to-enum translation table, because aliases keep every stored numeric value unchanged and leave existing callers alone. Each new name points at the existing member with the same meaning: INTEGER to Integer, OBJECTID to ID, SMALLINT to Int, FILE to ByteArray, GreatOrEqual to NotLess, LessOrEqual to NotGreat, Starts to StartsWith, List to In. I still need to confirm that NotStarts = NotLike matches what the SQL builder expects.

A grouped restriction is not just another name for something existing, so Complex gets its own value. I place it after EG_NOT and before the alias block so it does not shift any member above it. I still need to check whether anything persists these values numerically. Because aliases share values, Enum.ToString may return either name, so code that prints names needs a look. Tests should check that each alias equals its target, and that parsing the sync names gives the expected values.